In the fishing UI's cast animation, the local that holds the float's current point on the throw curve is named `v3`. That reads like a Vector3, but it is a Vector2, which misleads anyone reading the cast code. Give it a name that says what it holds, with no change in behaviour.

In the cast branch of UIFish, after the "panganDelay" timer is removed, a Vector2 called `v3` is declared. On each tick, `bezierT` grows by 0.2, `v3` is set to `BezierMath.BezierPoint(startV, middleV, endV, bezierT)`, and the result is written to `piaoBox.transform.localPosition`. The name suggests a Vector3, but the type is Vector2. It is also assigned straight to a localPosition, which adds to the confusion. It is really "the current point on the curve," so I'll call it `curV`, which fits `startV`, `endV` and `middleV` next to it.

This is only a rename. The type stays Vector2, the Bezier call and its arguments stay the same, and so do the step size and the `bezierT >= 1` landing check. The variable is local to this block, so nothing else in the file or project needs updating. I only need to confirm that no other `curV` exists in the same scope. No new test is needed beyond checking that the float still flies and lands the same way as before.